Most test suites start from a fresh install, so the first-run WELCOME prompt sits over the menu in every one of them. Now that clicks only reach what is actually visible, that prompt gets in the way of tests that have nothing to do with onboarding. Only the tutorial and Facebook suites should see the welcome. All other tests should start with it already out of the way.

Right now every GameTest boots like a first launch. StartTests checks that "WELCOME!" is on screen and that it is gone after a restart. The harness is becoming stricter about overlays: popups block clicks until their OK is pressed, bills only count when on screen, and the pause screen covers the power-ups. Under those rules the welcome panel under DarkPanel/Tutorial would block the menu in every suite. I could make each test dismiss it, but that adds noise to dozens of tests and ties them to onboarding. Instead the base class should let a suite choose to keep the welcome, and TutorialTests and FacebookTests opt in through their constructors. Everyone else starts with it cleared.

With the welcome gone by default, StartTests can no longer assert that it appears or that it is gone after a restart, so I drop those checks. The welcome is still covered in TutorialTests by CollectGivesFiftyDiamondsAndOpensFacebook. The investment/store tutorial test and the prestige test now keep the welcome, so each must first collect it with a helper (probably in the base class) before going back to the menu, or the panel would hide the "tap INVESTMENTS" prompt. In FacebookTests, the test that chained a settings login with the welcome's Collect no longer fits the new rules, so I remove it. The tests to rely on are the fifty-diamond collect, the investment tutorial after level 1, the store tutorial after level 5, and no tutorials after prestige.